The handler that clamps ECAM point dY values to the new slave start position uses names that hide what they hold. "MorePoint" is really the number of stored points, and "Y0x" is a point's Y value. Anyone reading or reviewing the code has to work this out again each time. The locals should have descriptive names, and the clamping behaviour should stay exactly as it is.

When the SlaveStart text box is left, the handler stores its text in SlaveStartValue. It then reads ECAM_Points/@nElements into MorePoint and calls TB_Leave.TextBox_Leave to write ECAM_From/@SlaveStart. Next it loops j from 0 up to that count. For each point it fetches @dY into a dynamic Y0x. If that value is below the new start, it writes the start value back into @dY. Neither name fits: MorePoint suggests "additional points" when it is the total count, and Y0x reads like an axis or hex label. I'm renaming them to pointCount and pointY. Sibling handlers get the same cleanup, for example SS becoming pointX and the numbered tpgN locals becoming type-named ones, so the naming stays consistent.

This is a rename only. The Convert.ToInt16 call, the strict less-than comparison, the ordinal-based paths and the order of reading the count before TextBox_Leave all stay the same. A point exactly at the start value is still left alone. I'm keeping dynamic for pointY rather than switching to double, because changing the type could change behaviour. A quick check should confirm three things: a start of 5 raises dY 3 to 5, a dY of 5 or more is untouched, and the element count is unaffected.